The open-set panel's show and hide calls pass an argument named `instant` that the UI mover's `MoveToStart` does not declare, so the script does not compile. The panel should compile again and slide in and out as before.

In the enable and disable paths, `MoveToStart` is called with a named argument `instant: true`. `MoveTo3DUI.MoveToStart` takes `moveTo`, `moveSpeed`, `isLocalPosition` and `isLerpMovement`, so the compiler cannot bind `instant`. The nearby comment also says the panel snaps at once, but it is meant to move: `ListenerMovingStop` deactivates it only when the motion ends and `hide` is set.

Inventing an `instant` parameter would add a third mode the mover does not have. Instead I give `isLerpMovement` a default of false in `MoveTo3DUI` and in `MoveTo3D`, and pass `true` positionally as `isLocalPosition`. The `Vector3` targets convert to the `Vector2` parameter. I'll correct the comment to say the panel slides. The button panel uses the same `instant:` pattern and needs the same fix. I should check whether any other `MoveToStart` overload makes a three-argument call ambiguous. A test should confirm that the panel ends up inactive after hiding and stays active after showing.